The device properties dialog shows an unlit LED for a device that is not online, which is hard to tell apart from "no status". It should show a red LED instead. This file also needs to compile again against the shared resource manager.

When the state is ServiceState.Online, the dialog sets m_onlineColor to LEDRenderer.LEDColors.Green; for every other state it uses LEDRenderer.LEDColors.Off. A dark LED reads as "nothing to report" rather than "down". I will use LEDRenderer.LEDColors.Red for the non-online branch. That matches how the same method already signals a non-local device with Color.Red in m_localColor. Any ServiceState other than Online now gets Red, not only an explicit offline state. The status text still chooses between Resources.Device_Status_Online and Resources.Device_Status_Offline in the same way, so text and LED agree.

The file imports MAMUISharedResourceManager with a plain using directive, but MAMUISharedResourceManager is a type, not a namespace, so that directive does not compile. Other files simply drop the line. This one probably relies on static members of that class without qualifying them, so I will switch it to a using static directive and not delete it. That still needs a check. A test should confirm Green for Online, Red for a non-online device, and unchanged status text.